The published-form issue codes have grown duplicate and overly specific variants that mean the same thing as existing codes. Examples are InvalidFormPlacement, InvalidComponentProperty, DuplicateComponentProperty and DuplicateBindingSlot. Callers that match on issue codes have to handle several names for one problem. The catalog's validation should report the shared, canonical issue codes so the issue set stays small and consistent.

Today the catalog validation reports four narrow codes. Malformed placement (a blank menu item id, or a menu item without a menu) gets InvalidFormPlacement. A component property that is null, badly named or has no JSON value gets InvalidComponentProperty. A repeated property name gets DuplicateComponentProperty. A binding slot that appears twice gets DuplicateBindingSlot. These overlap with broader members that already exist. For example, the draft reopen path already reports InvalidProperty for bad labels. I am pruning the PublishedFormIssue enum down to the canonical members, so these references have to move. I map placement to InvalidPlacement, both property failures to InvalidProperty and DuplicateProperty, and the repeated slot to AmbiguousBinding. A second binding for the same slot is ambiguous rather than a new category, in the same way the master-detail planner now treats a second edge for one detail.

The diagnostic payloads stay as they are: form id, component id, property or slot name. Only the issue value changes. The draft code also drops ComponentNotInstalled and InvalidType in favour of ComponentTypeNotInstalled and ComponentContainerMismatch. Serialized or persisted diagnostics and any message lookups keyed by the old names probably need a look. Tests should pin each case to its new code: a blank menu item, a menu item without a menu id, a property without a value, a duplicate property name, and a duplicate slot.